The new-content popup cannot be confirmed through our input layer today, because its presenter reads a "Decide" UI action that the UiActions map wrapper does not expose. Please expose that action the same way Cancel, ClickOrTouch and DevConsole already are, so the popup's handling works like the tycoon cancel-confirm popup's does.

The partial InputActions class already fills gaps in the generated UiActions wrapper. Each extra action is a property that calls UiNavigation.Action with the instance, the native UiActions class pointer taken from Il2CppClassPointerStore, and the name of a native getter such as "get_Cancel" or "get_DevConsole". Those were added for TycoonCancelConfirmPopupPresenter. NewContentPopupPresenter also needs the Decide action, and nothing provides it yet. I could make a one-off native call inside the presenter, but that would repeat the pointer lookup and split the pattern across files. So I'm adding a Decide property that follows the same pattern, and updating the header comment to name both presenters and all four actions.

Elsewhere, NewContentPopupPresenter's handling has to start using the new property. That part probably lives in another file and still needs a look. The main risk is the getter name. If "get_Decide" doesn't exist on the native UiActions class, the lookup inside UiNavigation.Action will fail at runtime. A test should confirm that the property returns the same InputAction the game binds for Decide, and that the popup responds when that action fires.